Two query-building methods in the Quatevia.Pmsi.Agraf namespace copy the incoming requete string into a local named debut just to put it in the first slot of an array. This adds noise without purpose. I want it tidied so the methods read more directly, with the generated SQL unchanged.

Both methods build a WHERE clause from the morceaux array, ending in the " <> #1968-05-01#)" comparison on champ. They then fill an eight-element parties array: the base query first, then clauseWhere, then the cpteNR subquery on med_pat bounded by finPeriode. The base query goes through an intermediate local, debut, which holds requete and is used only once. That local is pure indirection, and it exists in both places. Assigning requete straight to parties[0] removes it with no change in behaviour, because strings are immutable and requete is not reassigned between the two statements.

I'm choosing this small cleanup over rewriting the concatenation as interpolation or a builder. That larger rewrite would risk subtle changes to the SQL text, including the double space in "  AND cpteNR". Nothing else needs to change. A test comparing the query each method produces, for a fixed requete, champ and finPeriode, should show the same string before and after the cleanup.